The lookahead scan helpers in the SQL parser have placeholder names like ScanOperatorStarB, ScanOperatorOneB and ScanOperatorFiveB. These names say nothing about the token each helper matches. Most of them actually recognize SQL data-type keywords such as NUMBER, DECIMAL, MONEY, BIGINT or TINYINT. That makes the long nested alternative chains hard to read, review or extend. Give each helper a name that states the keyword it matches, and leave parser behaviour unchanged.

In this file, one alternation tries a series of scan helpers. Before each attempt it resets jj_scanpos to xsp. It returns true only when the last alternative, ScanOperatorFiveB, also fails. The names ScanOperatorStarB, PercentB, SlashB and so on suggest arithmetic operators, but in the companion files the same-pattern helpers turn out to be data-type keyword scanners. ScanOperatorFive, for example, scans token 393 and is renamed ScanBlob. So the order of this chain is numeric types: NUMBER, NUM, NUMERIC, DECIMAL, SMALLMONEY, MONEY, REAL, then ScanTrailerChoice, then BIGINT, MEDIUMINT, SMALLINT and TINYINT. The misleading names are the whole problem.

This is a rename only. The definitions of these helpers live elsewhere and need the same new names: ScanNumber, ScanNum, ScanNumeric, ScanDecimal, ScanSmallMoney, ScanMoney, ScanReal, ScanBigInt, ScanMediumInt, ScanSmallInt and ScanTinyInt. Every other caller has to move to the new names too. That includes the jj_2_* entry points and the jj_rescan dispatch switch, where ScanOperatorNineB becomes ScanVarChar. I keep the alternative order, the xsp resets and the untouched ScanKeywordTail and ScanTrailerChoice calls exactly as they are. Reordering a lookahead chain could change which alternative wins. Before renaming I still need to check that each helper's body really scans the token its new name claims.

The compiler catches any caller I miss, so a clean build is the first check. A test should parse statements that use each numeric type, for example a CAST or a column definition with SMALLMONEY, MEDIUMINT and TINYINT. It should confirm the output is the same as before the rename, which pins down that lookahead still takes the same branch.